The lesson panel keeps its own copies of the allowed lesson file types and the 10 MB file limit. The same long filter text is typed out twice, once for the open dialog and once for drag-and-drop checks. The size limit is hardcoded even though the lesson client already defines its own maximum file size. If either value changes in one place, the teacher's picker, drag-and-drop and transfers can disagree about what is allowed. I want the panel to take both values from the lesson client. While in there, tidy the terse single-letter names and the trivial helper bodies.

Today `LessonPanel` writes out the full "Materiały lekcji|*.pdf;…;*.zip" filter string in two places. `SendFile` uses it for the `OpenFileDialog`. The drop-handling path splits the same literal on '|' and ';' and trims the '*' to get an extension list. That same path rejects files with `info.Length > 10_000_000`. `LessonClient` already has `MaxFile`, which `DownloadAsync` checks against the header size. So the panel and the client each hold their own idea of the upper bound, and the file-type list lives only in the panel as two separate literals. The comment above the drop check even says the list "comes from the same filter string as the open dialog", but that is only true by copy-paste.

The fix is to keep one source of truth on the client side. I put the filter string on `LessonClient` as `FileFilter`, next to `MaxFile`, and have both the dialog and the drop check read it. The drop check keeps parsing the filter string rather than holding a separate extension array. That keeps the open dialog and drag-and-drop tied to the same text, which is what the comment promises. A second array would bring back the drift problem in a new place. I also replace the `10_000_000` literal with `LessonClient.MaxFile`. The comparison stays `>`, so the range remains 1 byte to the maximum, inclusive, and empty files are still rejected by `<= 0`. I still need to look at whether the client's upload path checks the same constant. If it does, all three places agree.

There are some edge cases. The split logic takes index 1 after splitting on '|'. That only works while the filter has a single "label|patterns" group, so `FileFilter` must keep that shape. Adding a second group later would quietly ignore it on the drop path. The status text "Wybierz plik o rozmiarze od 1 bajta do 10 MB." is still hardcoded. If `MaxFile` ever changes, that message will be wrong. I leave it as is for now, but it is worth noting. `info.Length` is a long, so `MaxFile` needs to compare cleanly against it. It already compares against a long `size` in `DownloadAsync`.

The rest is naming and form only. In the `Files` click handler and in `SaveFile`, the `LessonFile f` pattern variable and parameter become `file`. In `SaveFile`, `file` sits next to the existing `files` array from the `ItemsSource` pattern. That reads fine and does not collide. In the constructor lambda I need to make sure no other local named `file` is already in the enclosing scope. `MakeButton` and `Label` each build an object, assign it to a local and return it, which adds nothing. They become expression-bodied with target-typed `new()`, and the property values stay the same. Other files in this pass get the same treatment, such as `F` becoming `file` in the details converter and `h` becoming `header` in `DownloadAsync`. None of it should change behaviour.

To check it, a test of the drop validation should cover these cases. A file of exactly `MaxFile` bytes is accepted. One byte more is rejected. A zero-length file is rejected. An extension in mixed case such as ".PDF" is accepted, because the comparison is ordinal ignore-case. It should also confirm that the extension list built from `FileFilter` matches the patterns the open dialog shows, so the two entry points cannot differ.

Nothing else should move. The save flow still checks the displayed session and `DisplaySession` before and after the modal dialog. Progress is still gated on `ViewGeneration`.